The scene dump's "panels:" line is misleading. Today it names any visible CanvasGroup whose parent has no CanvasGroup. That lets stray groups through and says nothing about which part of a multi-part panel is on screen, such as which intro caption is showing. The line should list only the panels the game's code shows and hides, plus the main menu. For a panel that shows one part at a time, it should give the visible parts, so that state dumps can be compared reliably.

Right now the dump adds a GameObject to the panels list when it has a CanvasGroup with alpha above 0.01 and no parent CanvasGroup. That is a structural guess about what counts as a panel. Any top-level group counts, whether or not the code ever switches it. I want to base the check on what Scene already knows instead. The _switchedOn set holds the scene references the game's code switches on, so I'll add a Scene.IsSwitchedPanel(name) helper that checks that set and treats "MainMenuHud" as an extra case. In the same change I'm dropping the MoveInto of HudDailyReward into PanelDailyReward. I'm also relaxing the stem-length threshold from 5 to 4 in the matching loop, which probably affects which items get paired with panels. Both need a re-check of the resulting dump.

For each matched panel I'll look at its direct children that carry a CanvasGroup. A child counts as shown when it is activeSelf and its alpha is above 0.01. If every such child is shown, or there are none, I append nothing extra. If some are hidden and some are shown, I append the shown names in brackets. If all are hidden, I skip the panel entirely, because nothing in it is really visible. A test should cover each of those three cases, plus a visible CanvasGroup outside the switched set, which must no longer be listed.